When an order has no per-item Kanban, the integration value recorded for it is wrong. It comes out as the order total minus the service lines. It should be the value of the order's service items only. For example, an order of 500 with 200 in services should give 200, not 300. The downstream integration depends on this base.

In the branch that handles orders without per-item Kanban, each order gets an IntegracaoIds entry. Its Valor is set to movimento.Total minus the summed ValorTotal of the MovimentoItem lines whose Item.Tipo equals ItemTipo.Servico. That is the non-service part of the order, but this integration needs the service part. So I set Valor straight to that service sum and drop the subtraction from Total. I also fix the comment's worked example so it reads 200 instead of 300. A simple change of sign is not enough. The service sum taken alone is also more robust: it no longer depends on Total matching the item lines, which may differ if Total holds discounts or freight.

Edge cases: an order with no service lines now yields 0 where it used to yield the full total. Whatever consumes these IDs should probably be checked to see whether zero-valued entries are fine or need filtering. The other branch, with per-item Kanban, stays untouched, and I should check that it is consistent with this one. A test should pin down that an order of 500 with 200 in services gives Valor 200, and that an order with only products gives 0.